There is no test that the IM relay connection honours the application's HTTP proxy setting. The test peer process in "im" mode always connects directly, so it cannot be made to go through a proxy. The peer should accept an optional proxy port, so a test can check that IM login and messaging work when the relay is reached through a local HTTP proxy.

In "im" mode the peer helper registers its NetMessage handlers and then calls NetMessage.Init and NetMessage.Login with args[1] as the user. It never touches the proxy setting, so its relay connection is always direct. The test side needs the peer to log in through a local CONNECT proxy, and the peer has no way to be told about one. My fix is an optional third argument. When args.Length > 2, I call Galrarix.WinForm.Utility.SetProxy with host 127.0.0.1 and the parsed port, and I do it before Init. The test expects Init to pass the proxy on to the relay connection, so setting it afterwards would have no effect.

I choose a positional argument over an environment variable because the usage header already documents arguments that way, and I update the header to match. With no third argument the behaviour stays as it is. The proxy setting is process-wide, so the in-process test Login clears it with SetProxy(null) before Init. The test should check that the proxy sees a CONNECT line aimed at the relay port, and that a message sent to the peer logged in through the proxy still arrives as "recv".